Many screens open popups through the popup manager using their own enum names for the button type and for which popup to open, such as OK, YES_NO, OKCANCEL or SONGSELECT. The manager has no such names and only accepts plain ints or its own eBUTTON_TYPE, so those call sites do not compile. The manager should accept each screen's names, mapped to the existing button types and to the standard popup. Passing those enum values to the create and change-button-type calls should then just work, with no cast at every caller.

Today PopUpManager exposes Create taking an int popup number plus optional depth and a special flag, and ChangeButtonType taking an int that it casts to eBUTTON_TYPE. Callers across the project refer to names like PopUpManager.BUTTON_TYPE.OK, buttonType.OKCANCEL, POP_TYPE.POP_TYPE_NOT or calledId.SONGSELECT, and they pass those values directly. None of these types exist on the manager, so the calls fail to compile. Other managers have the same gap: SoundManager, SystemGlobalText and EnSE are being given their own alias names for the same reason.

I plan to declare the alias enums as nested types in PopUpManager so that the qualified names the callers already write resolve. For button types, each value is set directly from eBUTTON_TYPE, so CONFIRM, SELECT and NONE stay the single source of truth. OK-style names map to CONFIRM and yes/no or OK-cancel names map to SELECT. For popup ids, every screen's name maps to 0, the standard prefab in m_popUpPrefabs. ePopUpButtonType gets Title = -1, which callers probably use as a depth argument meaning no depth is specified. That matches the default depth of -1 on Create.

I prefer this over rewriting each caller with an int cast, because the callers are spread widely and keep their own vocabulary. To take the values, I add overloads that accept System.Enum and convert with System.Convert.ToInt32 before forwarding to the int versions. One overload takes the number as an enum, another takes an int number with an enum depth, and a third handles ChangeButtonType. Because overload resolution prefers the exact int and eBUTTON_TYPE signatures, existing int callers and eBUTTON_TYPE callers keep their current paths. Enum arguments box to System.Enum and go through the new path. A call that passes enums for both number and depth would match neither overload and fail to compile, so the call sites need a check.

A test should confirm three things. Creating with calledId.SONGSELECT opens prefab 0. ChangeButtonType with BUTTON_TYPE.YES_NO produces the SELECT layout and OK produces CONFIRM. Passing ePopUpButtonType.Title as depth behaves like the default -1.